The owners' equity change statement entity (CombinedFinancialStatementSYZQYBDBEntity) uses English property names such as Remark, LineNumber, ItemName and CapitalReserveCurrentYear. The names used elsewhere for the same report fields are probably the pinyin-abbreviation ones, so values matched by name land nowhere and the grid shows empty columns. The sibling statement entities have the same mismatch. Every data property on this entity should carry the matching short field name, with change notifications under the same name, so rows fill and bound columns refresh again. The ID property is already aligned.

Right now the entity exposes one string property per statement column: Remark, LineNumber and ItemName for the row, plus current-year and prior-year amount pairs for each equity component. Those components are capital contribution, other, shareholders' equity, paid-in capital, total equity, undistributed profit, general risk reserve, surplus reserve and capital reserve. Each setter stores the value and calls RaisePropertyChanged with a string literal that repeats the property name. ID is a nullable int and already uses the short name.

The problem is naming, not logic. Whatever feeds and displays these rows probably matches members by name: a mapper, a binding path or a serializer. The names it expects are the abbreviated forms: ZJ for the remark, HC for the line number, XM for the item, and amount columns built as a component code plus _BNJE for the current year or _SNJE for the prior year, such as ZBGJ_BNJE and YYGJ_SNJE. With English names nothing lines up, and nothing fails loudly either. The fields just stay empty.

I could keep the English names and add a translation layer, or attach per-member name attributes. But this class is a thin bag of notifying properties, and the cash-flow, income and tax-item entities are being aligned the same way. Renaming the properties directly keeps all the statement entities on one scheme and avoids a second place where every column name must be kept in sync. The English names were readable. I accept losing that for a single source of naming.

There are a few details to handle. The string passed to RaisePropertyChanged must change together with each property name. If one literal is missed, that column stops refreshing without any error, so I rename the getter, setter, backing field and literal together. The remark's backing field is the lowercase remark, and it can stay as it is, since only the public name and notification string matter. The comment about pairs still holds: each component keeps both its _BNJE and _SNJE member, and I make sure every amount member between the visible ones follows the same suffix rule so no pair ends up half-renamed. The existing notes stay correct under the new names: HC is still text and orders lexically, totals such as SSZQYHJ_BNJE are still stored rather than recomputed, and setters still notify on every assignment.

The rest of the code also needs updates. Any screen binding, report layout, export routine or code that reads Remark, LineNumber, ItemName or the old amount names from this entity still needs a look. Compiled references will break visibly. Binding paths in markup and name-based lookups will not, so I have to search for those by text. The sibling entities are being renamed alongside, and anything shared across them, such as a common column definition, should be checked against the new names too.

A test should fill an instance with a row keyed by the short names and assert that every property, including both halves of each year pair, receives its value. A second test should set each property and check that the PropertyChanged event carries exactly that property's name. That is where a stale literal would show up. It is also worth asserting that ID is still populated, since it keeps its name.